getPathByName returns the first path whenever no path matches the requested name, so the team and idPath fallback never applies and AI vehicles can end up on the wrong route. An unmatched name should use the team and idPath path before falling back to the first path.

Right now getPathByName seeds its result with paths[0] before looping over paths by name. So when no name matches, the result is already non-null. The team and idPath fallback later in the method only runs when the result is still null, which in practice means only when paths[0] itself is null. The fallback is effectively dead, and any unknown name silently maps to the first path.

I'll start the result as null, so a missed name lets the team and idPath lookup run. I'll keep paths[0] as the last resort at the return, so callers still never get null where they used to get a path. Defaulting at the return, rather than inside the fallback block, also covers the case where the team lookup finds nothing. The loop still reads paths[i].gameObject.name on every entry, so null entries in paths remain unhandled, as before. A test should pin three cases: a name that matches returns that path, an unmatched name with a valid team and idPath returns the team path, and an unmatched name with no team match returns paths[0].